The v5 and v6 HTTP listeners always bind to the built-in port HARDCORE_SR_PORT, and nothing can change that. So the HTTP API, the Swagger page and the SignalR hub can't be run by an automated test next to an installed service, or by two test servers side by side. Both would fight over the same port. The log lines also always print the constant, not the port actually tried.

Please let the port be overridden through the GALDELIO_HTTP_PORT environment variable. With it unset, behaviour stays exactly as today. The log messages should report the port really used.

Today both HTTP start routines, the v5 one under ServiceBasePathv5 and the v6 one under ServiceBasePathv6, set a local `port` to HARDCORE_SR_PORT. They build the binding URL `http://+:{port}/<base>/` from it and hand that to `WebApp.Start(Of StartupWebApp)`. The success and failure log entries interpolate HARDCORE_SR_PORT directly, not the local. The net.tcp side is already configurable, because the test harness writes a free `tcpPort` into the config XML. The HTTP side is the one fixed point, and it blocks writing tests for the HardwareController routes, Swagger and the HardcoreManager hub.

I'll add a shared read-only `HttpPort` property on HardwareServer. It tries `Integer.TryParse` on `Environment.GetEnvironmentVariable("GALDELIO_HTTP_PORT")` and falls back to HARDCORE_SR_PORT. Both start routines take their `port` from it. I make it a property evaluated on each call, not a field set once, on purpose. The test harness builds its HardwareServer as a property initializer and only sets the environment variable afterwards in its constructor. A value captured at type load or construction would miss the override. Read at listener start, it doesn't.

I could have added an HTTP port element next to `tcpPort` in the config XML instead. That would change the settings schema and the loading code that real installs depend on, for a need that is mostly about test isolation. An environment variable leaves the persisted configuration alone and is trivial for a harness to set. It also needs nothing at all when absent.

On edge cases: when the variable is unset, `GetEnvironmentVariable` returns Nothing and TryParse fails, so the old port is used unchanged. A non-numeric value falls back the same way. A number that parses but isn't a usable port will make `WebApp.Start` throw. The existing Try/Catch already logs that as an error. That's why the messages must print `port`, not the constant, or the log would name the wrong port. Each start routine reads the property once into its local, so the bound URL and the logged number agree. Both listeners read the same variable and stay on the same port. The comment about reserving the URL with netsh mentions a fixed port. Whether binding to `http://+` on an arbitrary port works in the test environment without such a reservation still needs a look.

Alongside this, the test server gets its own `HttpPort` from a free port and exports it through the variable before starting. New tests exercise the HTTP API under both bases and the SignalR hub under the v6 base. The hub also gains a `Ping` method the test calls. Reading a line state for the HTTP API's client handle is also adjusted so those requests are accepted.

The tests should pin down a few things. WriteLine, ReadLine and PulseLine requests against the overridden port, under both the v5 and v6 bases, change and report the same line the net.tcp client sees. The Swagger UI at the v6 base lists the routes. A hub client at that base can register, subscribe, receive line events and set lines. An unknown device reference comes back as DeviceNotAvailable, and the CORS origin header is echoed back.